The sign-in panel for the plugin library is laid out for a wide fixed area. The status label and check box run to about 450 pixels, while the text boxes and Sign In button end around 320. When the panel is hosted in a narrower or resizable settings page, fields get clipped or leave dead space. It should fit a modest default size and follow its host's width.

Right now RegisterCtrl positions everything with absolute SetBounds calls and never sets its own Size. lblStatus and chkAllowPublishing are 440 wide starting at 12, so they reach 452. The text boxes span 120 to 320, and btnSignIn ends at 320. Nothing is anchored, so the layout is frozen at those numbers no matter how big the host makes the control. That explains both the clipping in small hosts and the ragged right edge in wide ones.

I'll give the control a default Size of 300 by 200 and fit everything inside a 12-pixel right margin, ending at 288. I'll pull the field column in to 100 so the text boxes get 188 pixels. The two labels sit at 12 and their text comes from FieldNames, so I still need to check that localized captions fit before 100. The status label, both text boxes and the check box get anchored Top|Left|Right so they stretch with the host. The button is anchored Top|Right so it stays flush with the right edge at its fixed 75 width.

I'm choosing anchoring over a TableLayoutPanel because it keeps the existing flat Controls collection and the control names. Anything that looks controls up by name keeps working. A test should resize the control wider and narrower and check that the field right edges and the button keep a 12-pixel margin.